When another part of the HUD puts a quick slot back above the large map after it has already been moved under, the quick slot mover moves it again. Unloading should then still return every quick slot to exactly where it stood before it was first moved, so the HUD's order after unload matches the order before load, however often slots were moved again.

Today `Tick` walks the player's children and, for every `JALVATOR_QuickSlot` child at or past `index`, appends the slot and its current preceding sibling to `_moved`, then puts it just after the gamepad. If something else later moves the slot back over the map, the next tick appends a second entry for the same slot. That entry records a neighbour from this later position, not from the original layout. `Remove` walks `_moved` backwards. Each slot still ends on its first entry, but the replay passes through the later places, and the order among several slots no longer follows their first moves. A slot whose recorded sibling is another moved slot may then be placed relative to that sibling before the sibling is back. The list also grows with every repeated move.

I keep only the first move per slot by skipping a slot that `_moved` already holds. The reverse-order undo then stays valid, because the entries follow the first moves, which is what the reasoning in `Remove` depends on. I could overwrite the entry instead, but that would keep a neighbour from the later position. The test places the slot just over the map, loads, and checks that it moved. Then it puts the slot over the map again, steps the engine and checks that it moved again. After unload it checks that the scene matches the one before load.